The archive WPF page does not compile. The code that reads the current server from the credentials list declares it as `Server`, which does not match what that list returns. `Settings` also probably does not resolve to the application's own settings. The project needs to build so the archive app can run and be tested.

Here, when the check passes, the code takes the model connection string and the current server from `_SvrCredentialsList` and stores the server in a local typed `Server`. `GetCurrentServer()` gives back the credentials object, so the local should be `Archive_SelriRa.ServerCredentials`. I write the full namespace so it cannot clash with a similarly named type elsewhere. Another page uses the same call as if it returned a plain string. There I switch to a name-only accessor instead of changing what `GetCurrentServer()` returns. That keeps this caller's need for the whole object intact. Unqualified `Settings` references in this file probably hit an ambiguity. A using-alias to `ArchiveWpf.Properties.Settings` fixes that without touching each use.

Other files also need work to build: the `SQL_SERVER_TYPE` names, the open-dialog mode types, and the database file loader. The real check is that the project compiles. WPF cannot run under Mono, so tests should cover only the helpers that use no WPF type: filter sorting, the filter list resource, and the `TConverter` conversions.